The temperature chart's Y axis always starts at 0 degC, so a sensor reading below zero is drawn off the bottom of the plot and can't be seen. The axis should extend below zero when any of the three readings is negative, keeping the existing upper ranges and gridline spacing.

Today changeGraphScale takes the maximum of t1, t2 and t3 and picks yMax as 50, 100 or 150. It sets the axis Maximum to that and the Interval to yMax / 5. It never sets AxisY.Minimum, so the axis probably stays at the 0 the summary comment describes, and a negative reading lands below the visible area. I want the lower bound aligned to the same grid. So I take the minimum of the three values, divide by the interval, floor it and multiply back. Then I clamp with Math.Min(0, …) so positive-only readings still start at 0. Floor rounds toward negative infinity, so a value exactly on a step stays on that step.

The test should pin down one concrete case: 40, -10.3 and 120. That gives an interval of 30 and a minimum of -30, so the axis should read Minimum -30, Maximum 150, Interval 30. The test should also check that the plotted point is -10.3.